The scene tests leave some navigation and error paths unexercised. Nothing checks what the highscores screen shows when the score server cannot answer. The settings walkthrough also stops on the update screen and never comes back out. The suite should confirm that a failed score load shows a clear error on the leaderboard. It should also confirm that Back leads from the update screen to settings, and from settings to the main menu. These are paths players use all the time.

Today the settings walkthrough changes the nickname partway through. It then refreshes and syncs the stats and ends with a press of HandleCheckForUpdate that reaches UpdateScene. The test stops there, so Back from UpdateScene is never checked, and neither is Back from SettingsScene to MainScene. The highscore tests only cover boards that load. I see no test in this file where the leaderboard widget has to report a failure.

For the failure case I want to avoid a mocked server. Instead I corrupt the local store the fake client reads, writing "{ broken" to ParseClient.DataFile after NewPlayer. Then I go to HighscoreScene and assert that the ccLeaderboardsWidget's LoadingLabel reads "COULD NOT LOAD SCORES". I still need to check two things: that the widget exposes LoadingLabel, and that a parse failure in the client reaches the widget's error path. A parse exception that escapes uncaught would break the scene rather than show the message.

For the walkthrough, I move the nickname change to after the update screen instead of adding a separate back-navigation test. First I go Back from UpdateScene to SettingsScene. Then I change the nickname to Bea and assert that NicknameLabel reads "NICKNAME: BEA". Finally I press Back to reach MainScene. One run then covers both Back transitions, and it also shows that the settings scene is rebuilt correctly after a round trip. The stats refresh in the middle of the flow stays where it is.